The loot tests only show that a full backpack refuses a new kind of item and that wood can be taken out of a box. They never show recovery: that emptying a slot lets the refused item be looted, or that an item taken from a box can be put back. Both paths need test coverage.

Right now AFullBackpackTakesNoNewKind loots a Stone and caps InventoryMaxSize at the current InventorySize. It then enters Tree1, loots there and loots a second Stone. It asserts no Wood, two Stones, and a "Can`t loot" message when Iron is refused. I want to extend it: free the slot and retry the Iron. Clicking a Stone item in the backpack probably does not remove it, so I am switching the filler item to Bottle, which I expect is used up on click. There are two bottles, so it takes two ItemClicks on Backpack/BottleItem to empty the kind. After one click the slot would probably still be taken. The retry should then leave exactly one Iron.

The box test ends after BoxBackpack/WoodItem moves the wood to the player, so the box holds no Wood. I want the opposite direction too. Selecting BoxContents/RopeItem probably switches the box view so that clicking a backpack item stores it. A second click on WoodItem should then put it back, and the test should assert one Wood in Box_pack.Instance. The rope and bottle names still need a look to confirm they exist in the scene.